A followup referral can point at two patient events: the one it was raised from and the one it targets. No test currently checks that this mapping round-trips. The referral should save with both event links, read back with its source event loaded, and appear in the right referral collection when each event is loaded on its own. Today a mis-wired relationship could go unnoticed.

The followup_referral entity has two navigations to patient_event: from_patient_event, with its nullable from_patient_event_id, and patient_event. On the event side these correspond to two inverse collections, followup_referralfrom_patient_event and followup_referralpatient_event. With two relationships between the same pair of types, it is easy for the model to pair the wrong inverses or give both the same foreign key. Nothing in the suite catches that yet. I'm adding a test next to the other FollowUpTests. It seeds an org with two patients and one event per patient, saves one referral that references both, and reads it back in a fresh context. First I load the referral including from_patient_event and assert that both the navigation's id and the scalar from_patient_event_id equal the source event's id.

Then I check each event side on its own. These reads must be AsNoTracking. Otherwise the context's fixup would fill in collections from entities it already tracks, and a wrong mapping could still pass. Untracked, each collection holds only what its own Include loads. So I load the source event with followup_referralfrom_patient_event and the target event with followup_referralpatient_event. Each should contain exactly our referral, which Assert.Single pins down. Using separate events for the two sides means a crossed mapping shows up as an empty collection.